The modem dialogue tests find the GSM modem stub by climbing a fixed four levels up from the test binary folder, so they break whenever the output layout changes. They also keep their own copy of the polling wait helper, which the other test classes duplicate too. The stub should be found by searching upward, and the test classes should share one wait helper.

Today ModemDialogueTests builds the path to stubs/modem/gsm_modem.py by joining the base directory with four ".." segments. That only works if the build output sits exactly that deep under the repository root. HandsetConfigSMSTests already walks upward until it finds the stub, and HandsetImportTests has its own RepoRoot that walks up until a "stubs" folder exists. I am moving that upward walk into the ProgramRunner module as a public RepoRoot, so this class calls it instead of counting levels. One edge case: RepoRoot loops until it finds "stubs", so if no such folder exists it climbs past the filesystem root. It then fails with an exception from Path.Combine, not a clear message.

The private WaitFor here polls every 100 ms with a 40-second default. The shared WaitFor keeps the same signature, default and timeout message but polls every 200 ms. That should not matter for a modem dialogue. With the private copy gone, the existing calls resolve to the module version without edits. A test should still show the stub starts and both the with-PIN and without-PIN dialogues succeed.